When a volume is imported, its pages and chapters come in whatever order the file system lists them. Under Mono on Linux that order is not alphabetical, so covers and reading order can come out scrambled. Pages, chapters and the cover choice should follow name order on every platform.

This code takes Directory.GetFiles(VolumePath) and uses it to pick the volume cover, which is the first root file ending in lower-case jpg, bmp, png or gif. It also takes Directory.GetDirectories(VolumePath) for the chapters, and Directory.GetFiles(Chap) for each chapter's files and its Picture. None of these results is sorted. On Windows the listing usually comes back alphabetical. Under Mono it probably follows the directory's on-disk order. So the first matching image, and the order chapters are written in, can both change between platforms.

The fix is to call Array.Sort right after each of these listings, before anything reads them. I'm choosing this over sorting later in the XML or the reader, because the cover is picked from the array directly. Array.Sort uses the culture-aware default string comparison. Padded names such as "01", "02" and "10" sort correctly, but unpadded "10" still comes before "2". The import code elsewhere that calls GetFiles and GetDirectories needs the same treatment so every path behaves alike. A test should use files created in non-alphabetical order and check the cover, TotalChapters and the chapter order that results.